The receipts data-access class does not build cleanly. Its INSERT declares numero_cliente, codigo_provincia and the optional registro without any type, which relies on implicit typing and fails under strict type checking. EXISTE declares a local Boolean that has the function's own name and is never needed. I want the class to compile without these errors and warnings, so the project can run with stricter compiler settings. Receipt insertion and the existence check must behave exactly as they do today.

INSERT in oRECIBOS takes numero_cliente, codigo_provincia and the optional registro with no As clause. With Option Strict off, VB silently types them as Object. With Option Strict on, an untyped parameter is a compile error. In EXISTE, the local `existe` differs from the function name EXISTE only in case. VB names are case-insensitive, so that local collides with the function's implicit return variable. The function opens a connection and runs a COUNT(*) over RECIBOS by REGISTRO_CUIT, NUMERO1 and NUMERO2, and the local serves no purpose.

I will declare the three parameters explicitly As Object, with registro keeping its default of Nothing. That preserves exactly what the compiler already produced. I could narrow them to Integer or Short, but these values are probably sometimes a number and sometimes a null marker such as Nothing or DBNull. The comment on registro says that when it is not supplied, the next number is one past the highest stored one. Narrowing the types would change what callers may pass and how those values flow into the SQL, which is beyond a compile fix. For EXISTE I will simply drop the unused declaration and leave the query untouched.

Callers pass these arguments positionally, so nothing should break for them. Call sites that hand in Integer.MinValue or omit registro still need a quick look under strict settings.

A test should build with Option Strict on and show no errors in this class. It should insert a receipt with and without an explicit registro and confirm the assigned number is unchanged. It should also check that EXISTE still returns true for an existing NUMERO1/NUMERO2 pair, including a voided one.